The fight speed is not steady today. It is supposed to advance about 20 steps per second, but each frame seems to set off the next one, and anything that repaints the window, such as uncovering it, pushes the fight forward too. The fight should advance exactly once per timer tick, and a repaint should only show the last frame again. Two smaller faults: backing out of stage selection after a computer-versus-computer setup lands on the wrong screen, and screenshots should be written into the screenshots folder on every platform.

Right now timer1_Tick only calls pictureBox1.Invalidate(), and the real work happens in pictureBox1_Paint, which the designer code hooks to the picture box's Paint event. That handler builds a new Bitmap, runs one fight step for the current scene, and assigns the result to pictureBox1.Image. The comments already say the fight advances once per repaint and that extra repaints advance it as well. The step rate therefore depends on how often Windows paints the control, not on the 50 ms timer.

The worse problem is the feedback loop. Assigning pictureBox1.Image makes the picture box repaint itself. That raises Paint again, which builds another frame, sets Image again, and so on. Every paint queues the next one, so the fight runs as fast as the message loop allows. This also makes any test that counts ticks meaningless.

I will move the frame building out of the paint path. The tick will call the frame-building method directly, and I will drop the designer line that subscribes pictureBox1_Paint to the Paint event. After that, the picture box paints itself from its Image property, so a repaint only redraws the last frame. One alternative is to keep the Paint hook, draw onto e.Graphics and stop setting Image. But the screenshot key saves the image built here, so that would break screenshots. Another is a re-entrancy flag inside Paint, but stray repaints would still advance the fight. Calling it from the tick keeps pictureBox1.Image as the single frame, and the screenshot path keeps working unchanged. I will keep the method name for now to keep the change small. The tick will pass null for the PaintEventArgs, so I need to confirm the body never touches e. It appears to draw only through its own Graphics from the new bitmap, but I will check every scene branch. The class summary and the comments that mention the paint handler need updating to say the tick.

While I am in this code, the back option (case 3) on the menu that leads into Violence has a bug. It returns to SelectPlayer2 when Player2 is human and to SelectCPU otherwise. With two computer players that is the wrong screen. It should go to SelectCPU2 when PlayerController1 is also not human. The human-Player2 branch stays as it is. The Suspend comment also refers to Paint reading fighters only in Violence and Pause, and that becomes the tick.

The screenshot path is built with a backslash. Where the backslash is not a directory separator, it would become part of the file name instead of pointing into the screenshots folder. A forward slash works as a separator on Windows too, so I will switch to that. I will not touch the random name or the png extension.

Tests should drive the form one tick at a time and check fixed results. Holding a movement key for a set number of ticks should move a fighter a fixed distance. A jump should rise and then land back on the floor with zero vertical speed. A strike from both players should reduce both lives and push them apart. The computer opponent should walk up and land a hit, and a computer-versus-computer fight should end with one fighter dead. Hit-area mode should show the strike colour on the frame after the strike and not before it. The helper that finds a coloured row needs to take the colour as a parameter. The test form should set the current directory to the program's folder, because images and screenshots are resolved relative to it.